When the main POS screen is not found at initialization, the background handlers that check for detected nozzle maintenance and automatically settle pending fuel dispenses throw a null reference error. They should simply skip their work in that situation, with no crash or error. The goal is to keep the application stable when the main screen is missing.

Both `tratarManutencoesBicoDetectadas` and `executarBaixaAutomaticaAbastecimentos` check that the active window, from `UIFunctions.ObterJanelaAtiva`, is of type `CacheDados.TipoTelaPrincipal`. They then call `telaPDV.VerificarEstadoInicioOperacao()` right away. Having a window of the main type active does not ensure that the `telaPDV` field was set, because it is probably filled in only when the main screen is found during initialization. If that lookup fails, the field stays null and the call throws.

I'll add a null check on `telaPDV` in the same condition. In the maintenance handler a missing screen means the block is skipped. In the settlement method it returns false, which is what it already returns when the screen is busy. Treating "no screen" as "not idle" is the cautious choice, because nothing gets settled without a screen that can confirm the idle state. I'll also extend the settlement comment to say so. A test should leave `telaPDV` null with a main-type window active and check that both paths run without an exception, with settlement returning false.